Today, when a client/server dossier is created, the data server is installed on the PC that creates it, even when that PC is only a workstation joining a server on another machine. Installing the server, and recording that it lives on this PC, should happen only on the machine the server address points to. Other workstations should just connect. That way no stray server ends up on client PCs, and the PC that holds the server is correctly recorded.

Right now Fen_ChoixSociete installs the server as soon as the user picks client/server (choix == 2). It calls InstallationServeur.InstalleAvecAutorisation when the server is not yet installed, then Dossiers.NoteServeurSurCePC. That happens before anyone has entered the server address. So it assumes the creating PC is the server, which is wrong for a workstation joining another PC's server. The address is only known in FenChoixModeTravail once the user validates. The decision belongs there: Fen_Demarrage.AdresseDeCePC tells whether Globales.gsAdresseServeur points to this machine. It is private at the moment, so I'll make it internal. If it does point here and the server isn't installed, I install it and report any errors the same way as before, before Dossiers.AppliqueConnexionClientServeur. In Fen_ChoixSociete, creation just calls Dossiers.Cree.

I only call NoteServeurSurCePC after Bdd.MetAJourBase succeeds and the connection is saved. A failed connection returns early through Reprise, so nothing gets recorded. A test should create a CS dossier with address 127.0.0.2. It should check that the dossier is "CS", that ServeurSurCePC is false, that "Impossible d'ouvrir la connexion" is reported, and that no message mentions installation. Whether 127.0.0.2 is treated as another PC depends on how AdresseDeCePC handles loopback addresses; I still need to check that.